Several exit paths, including the 終了 menu items, the lockout and 利用申請 paths, and the registry-failure path, each repeat the same Mono workaround along with a long comment. The behaviour should stay the same, but the workaround should live in one documented place so these paths cannot drift apart.

Today every caller of Application.Exit, and every caller of a dialog that may call it, such as Formレジストリ編集 on lockout or 利用申請, follows it with `if (Application.OpenForms.Count == 0) Environment.Exit(0);`. Each copy carries its own version of the same explanation. Mono's Application.Exit ends only the innermost dialog loop, and the loops beneath it wait on closed forms, so the process has to end explicitly once no form is left open. The copies are identical in logic but scattered across several forms, and the comments already read slightly differently from one another.

I'll add one static helper on Program that holds the check and the full explanation, and replace each copy with a call to it. I'll keep short local comments where the reason for calling it is not obvious, such as after the registry dialog. The condition must stay exactly the same. If any form is still open, for example because a close was cancelled, nothing happens. A test should confirm that the process still exits when all forms close, and stays alive when a close is cancelled.